The full analysis report model has nowhere to hold the analysed project (project and board paths), the general information or the board information that the report builder fills in, so that data is lost. There is also no way to save a report's data next to its output. I want the report to write a readable, indented JSON file into the report folder with its header, settings, layers, analysed project, general and board information and the names of the networks reported. If there is a setup data folder, its files should be copied into the report folder too, so a report can be reviewed or reproduced later.

The report class already carries the header values (PDNAnalyzerVersion, DateTime, ProjectName, SimulationEngineName), AnalyzerSettings, LayersInfo, Reports and FullGraphBitmap. The repository code assigns AnalyzedProject as a CyleLiorojectInfoReport, and it also assigns a GeneralInfo and, probably, a board-info object, so the model needs properties for all three. Once they exist, the missing piece is a single method that writes the report data into a folder.

I won't serialize the whole report object. It holds a Bitmap and the per-network reports, and the settings items carry a Category, raw numbers and DimPreferences. So I build an anonymous object instead. Each settings item becomes just its Parameter and Value strings, which are the display text the settings table already shows. Each network is reduced to its name, with Network?.Name so a report without a network gives null instead of throwing. AnalyzerSettings and LayersInfo use null-conditional access too, so a report that is only partly built still writes out. I create the report folder first, so the caller doesn't have to.

For the setup data, I return early when the folder doesn't exist. Directory.Exists returns false for null, so a missing path just skips the copy. I walk all subdirectories and rebuild each file's relative path by cutting off the folder prefix and trimming both separator kinds. That keeps it right whether or not the caller's path ends in a separator. I create each target directory and copy with overwrite on, so running it twice into the same folder works. A test should check the JSON fields, that nested setup files land under SetupData with the same structure, and that a rerun overwrites them.